The friends-list fetch in FacebookManager clutters each failure path with an explicit cast of null to List<FriendData> before passing it to the completion callback. The failure paths should read plainly while still handing the callback null, so the code is easier to scan and maintain.

Right now the friends-list method calls onDone with (List<FriendData>)null in several places. It does this when the user is not logged in or lacks PERMISSION_FRIENDS, when ResultHasError reports a problem, and when the result has no dictionary, no "data" entry, or data that cannot be parsed as a list. onDone is a parameter of the method, so it is probably a single delegate whose argument is a List<FriendData>. A bare null should convert to that type without any cast. The cast adds noise and makes readers wonder whether overload resolution matters here.

I will pass a plain null at each of these failure sites and change nothing else. The logging, the early return and the branching all stay as they are. The one risk is ambiguity. If onDone's declared type accepted more than one reference type, a bare null would stop compiling, so I need to confirm its declaration before I rely on this. A test should check that callers still receive null on every failure branch, including the not-logged-in path, and that successful parsing still returns the list as before.